When a card is played, it stays in the player's hand and keeps its play handler. If the same card is dealt to the player again, each play is reported more than once. A played card should leave the hand and report each later play exactly once.

Right now AddCardToHand on SpaceDataPlayer puts the card into _cardHand and subscribes PlayCard to card.OnCardPlay. Nothing ever unsubscribes that handler. The existing doc comment already says that adding a card again stacks another handler. The PlayCard action only logs the play and pushes the card onto gameState.ActionsDeck, so the card is still in the hand. Once it cycles back from the deck, it gets a second subscription.

I'll add RemoveCardFromHand as a mirror of AddCardToHand. It takes the card out of _cardHand through a matching CardHand.RemoveCard, which drops the card from its list, unhooks the pointer and drag events, and destroys the slot the card sits in. It also removes the PlayCard handler. PlayCard.Apply calls it before the card goes back to the deck. Both methods set _infoChanged so the player's displayed info refreshes.

A test should play a card, return it to the hand, play it again, and check that it reports once and that the hand count drops. One catch is that CardHand destroys the card's parent slot. The card's own object probably needs reparenting or reuse when it is dealt again, and that still needs a look.